The Raven importer reads numbers from the Raven XML files and the per-sample text records using whatever culture the current thread happens to have. On a machine set to a locale such as German or French, where the decimal separator is a comma, a value like "45.123" is read wrongly or rejected. Latitudes, sensor readings, section offsets, field area and weather conditions then come out corrupted or missing. Importing the same file should give the same numbers on every machine, whatever its regional settings. These files always use a period as the decimal separator.

Right now every numeric conversion in this reader relies on the current culture. The sample-record parser calls Convert.ToDouble on entries in the values array: latitude, longitude, elevation, heading, speed, the product rate columns, and the entries at indexes 7 through 10 that feed D87, D90, D99 and D121. The section setup reads LeftOffset, ForwardOffset and Width from XML with Convert.ToDouble. The field builder reads Area with double.Parse. The session conditions block reads Temperature, Humidity, WindGust and WindSpeed with Double.TryParse using the default overload.

Under a comma-decimal culture, "12.5" either fails or is read as a different number, because the period is taken as a group separator. Convert.ToDouble and double.Parse would then throw, or quietly return a value scaled by some power of ten. The TryParse calls are worse, since a failed parse just means the condition is never set and nothing reports it. The data format is fixed. It is not a user-facing locale choice, so the parse should state the invariant culture explicitly.

I will pass CultureInfo.InvariantCulture to each Convert.ToDouble and double.Parse call. For the TryParse calls, the culture-taking overload also requires a NumberStyles argument. I will use NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default styles of the plain overload, so the only behavior change is the culture. One alternative is to set the thread culture at the start of the import and restore it afterward. That is fragile and affects other code running on the same thread. Another is a shared helper wrapping the parse, but the calls are scattered and simple, so passing the culture at each call site keeps the change local and easy to read. The file needs a using for System.Globalization.

Some conversions I will leave alone. The Convert.ToInt32 of the section-on flag at pair.Item1 + 2 compares against 1 and has no decimal part, so culture barely matters for it. The DateTime.Parse of values[1] is culture-sensitive too. Date formats are a separate question, though, and I would want to see real sample strings before changing it, so it probably deserves a follow-up look. The DewPoint, BarometricPressure and WindDirection values are copied as raw strings into the notes, so they need no change.

The edge cases are mostly about thousands separators. Under the invariant culture with AllowThousands, "1,234.5" parses as 1234.5 in the TryParse paths. Convert.ToDouble with a culture uses Float | AllowThousands internally, so the behavior lines up across both kinds of call. Negative offsets and exponent notation are still accepted. Unit scaling, such as 3.6 for wind and 1.0e-06 for rates, stays exactly as it is.

A test should run the import with the thread culture set to a comma-decimal culture such as de-DE. It should feed a record containing fractional latitude, longitude and rate values, plus XML with fractional section offsets, area and temperature. It should then assert that the parsed values equal what an en-US run produces, and that the weather conditions are actually populated rather than silently skipped.